When I pick the Ethernet channel and restart the program, only the address comes back and the port I chose is lost. The Ethernet port number should be remembered with the other channel choices, so the next start connects to the same address and port without re-entering it.

Right now UpdateCustomAppSettings(MainForm) saves the channel choice and then one value under DefaultComPortName. That value is the serial port name, the Ethernet address or the MQTT device id, depending on the channel. For Ethernet, form.ethParams.Address is written and form.ethParams.Port is never saved. So the next start can only fall back to whatever port it builds by default.

I could pack address and port into DefaultComPortName, but that key is shared by all three channels and is read back as a plain string for serial and MQTT. Packing would mean adding parsing to one branch of the startup. A separate key, DefaultEthernetPortNumber, keeps each value simple. I write Port.ToString() because the settings store strings. I also update the summary comment to say where the port goes.

Still to check:
- Whether the string-based UpdateCustomAppSettings helper adds a key that is missing from an older settings file, or fails.
- Whether the Ethernet branch of the Load handler reads this key back. It should parse the number and tolerate it being absent.

A test from the real MainForm should pin this down. It should save with the Ethernet channel and a non-default port, check the settings file holds that port, then start a new form and confirm ethParams.Port matches. The settings file must be restored afterwards.